When the map tree is built recursively, nested children of a map or topicref do not end up under their own parent node. They attach to whatever item was current before. The tree should mirror the DITA map hierarchy at every depth, so users can see and navigate the real structure.

The visitor builds a nodeItem for a map or a topicRef. When Recursive is set, it then calls Accept on each child. The children probably attach their new items to ParentItem, but ParentItem is never moved to the freshly built nodeItem. Every descendant therefore lands on the same outer parent, and the tree flattens. The fix is to make nodeItem the ParentItem while the children are visited. The earlier ParentItem has to be put back afterwards, so that the next siblings at the outer level still attach to the right item. I could instead pass the parent into Accept, but the visitor pattern here only carries state on the visitor, so saving and restoring the field fits better.

Both the map branch and the topicRef branch need the same handling. Nesting several levels deep works because each call restores its own saved value. Nothing restores the value if a child's Accept throws. That is probably acceptable, but it is worth a look. A test should build a map with topicrefs nested two or more levels, plus sibling topicrefs after a nested one. It should check that each item's parent matches the DITA structure.